The completion callback for the market file update runs too early: it fires before the last file has been handled, so code waiting on it can read a folder that is not yet complete. The callback should run only once every file has been processed, whether it was skipped, failed or saved.

Each file goes down one of four paths: unchanged (a warning is logged), download error, save path outside Application.persistentDataPath, or written to disk. Each path ends with the same check, i >= (files.Count - 1), and calls callback when it passes. By the time of the check, i probably counts files already finished, not the zero-based index of the current one. If so, the check passes one file too soon, and the callback runs while the last download is still pending. The fix is to compare against files.Count itself. I don't want to move the callback out of the per-file paths, because they can finish out of order.

All four branches must use the same bound, or a run that ends on a skipped or failed file will never call back. I still need to confirm where i is incremented, and what happens with an empty list, where the check may never run. A test should use several files, including one unchanged and one failed download. It should check that callback fires exactly once, and only after every file has been processed.